When the leaderboard server cannot be reached, the leaderboard screen keeps showing "Loading..." forever, even though the change-name button comes back. The list should say plainly that the leaderboard could not be reached, so users know the load failed and are not left waiting.

OnCreate is an async void handler. Both the initial load and the ChangeName click handler wrap their awaits in try/catch, since no exception can reach a caller. On failure the catch blocks only re-enable _changeButton. The _col2 TextView keeps its "Loading..." placeholder, so a dead server looks the same as a slow one. The existing device test even asserts that "Loading..." stays on screen with the server stopped.

I'll set _col2.Text in both catch blocks, the one for the initial load and the one for the change-name path. The text comes from a new leaderboardFailed string resource, not a literal, so it can be localized. That resource probably still has to be added with the text "The leaderboard could not be reached." The catch runs on the UI thread, so setting the text there is fine. I'm renaming the test and changing its assertion. It should check that col2 shows that message and that the Change name button still appears after tapping ChangeName with the server stopped.